Under Mono, the designer's side tool strips lie flat instead of standing upright, and the top panel gives only one row, so the menu and the toolbar crowd each other. Closing a document also leaves a stale current document behind. The layout should match .NET, and closing should fully clear the document.

In the DocumentSpace constructor, InitializeComponent sets each strip's Dock after the strip has joined its side panel. Mono takes that as a reason to lay tTools and tsAlignment out horizontally. Mono also sizes the TopToolStripPanel to a single row, so mainMenu and toolStrip1 don't both get their height. I'd rather not reorder the generated designer code, since the designer would rewrite it. So right after InitializeComponent I set LayoutStyle to VerticalStackWithOverflow on both side strips. I also turn off AutoSize on the top panel and set its Height to mainMenu.Height plus toolStrip1.Height. On .NET these settings should only restate what already happens, though that needs a check. The fixed height won't follow strips that wrap or get dragged around.

The close path removes the editor and nulls editor and documentFileName, but it leaves currentDocument pointing at the closed document. That document probably stays reachable from other code. I null it there as well. A test should confirm that the side strips stack vertically under Mono, that the menu and the toolbar are both visible, and that currentDocument is null after a close.